The warehouse grid currently lists every warehouse record except the placeholder with v_no "11111111", whatever parent it belongs to. When the view is opened for a given parent, only that parent's warehouses should appear, so users aren't shown unrelated entries.

On a worker task, the load fetches the full list from InventoryManager.Instance.GetWarehouseAllModelList(), drops records whose v_no is "11111111", and assigns the result to WarehouseDataLists. That replaces the list, so the grid rebinds. Nothing narrows the list by parent, which is why unrelated warehouses appear. I'll add a v_parent_no == parentNo condition to the existing Where. parentNo is probably already available here as a parameter or field, since nothing else changes, but I still need to confirm how it is set. Filtering in memory keeps the manager's API untouched, so I don't add a new query method.

The C# string == compares values, and a null parentNo matches only records whose v_parent_no is also null. That may or may not be the intended meaning of "top level", so it needs a check. The lambda captures parentNo, so it reads whatever value parentNo holds when the task runs. A test should assert three things: only matching-parent records are listed, "11111111" is still excluded, and the busy mask still collapses afterwards.